The bot's rune-set update query uses a command pair (MetaCommand.PlayerRuneSets with RuneCommands.UpdateRuneSet) and a namespace import that the bot no longer builds against. The bot should send this query with the command codes the shared protocol it uses defines, so it compiles and the update still works.

Right now the bot sends the rune-set update through MetaCommand.PlayerRuneSets with (ushort)RuneCommands.UpdateRuneSet, and the file imports Shared.Battle.SharedComponents.Logic. Most of the other bot files are moving from PlayerActive, BattleProtocol and ClientCommands names to MetaCommand.BATTLE with BattleSubCommand and MetaQueries, though the battle-result file keeps MetaCommand.PlayerActive, so this file has to follow the same command set. I route the update through MetaCommand.HeroInfo with sub-command 1. There is no named constant for that value that I can use here, which is why I pass the literal. This matches how the battle-result file now sends 18. I also drop the import that nothing in this file uses anymore.

The response handler stays as it is. It still reads the hero and set id back from the sent request, not from the response, so the request fields must still be filled in before sending. I should still check that the server treats HeroInfo with sub-command 1 as the rune-set update and accepts this request layout. A test should confirm that the query goes out with that command pair and that the handler still logs the right hero and set.